This drawing code no longer builds against the current core enumerations and rendering engine. The fill-type member it uses for an unfilled arc has been renamed. The engine's text call no longer hands back measured size through out parameters. Two "Extras" namespaces it imports are gone. It should compile and draw the same as before.

Right now the arc is drawn with RenderFillType.NONE and the label with dp.engine.Text(text, textPoint, out actualWidth, out actualHeight). The file also imports Sketch.Busi.Extras and Sketch.Data.Extras. Elsewhere the enum members carry prefixes such as RFT_NONE, RFT_FILL and RFS_NONE, and another file is dropping its Extras import too. So the cause is the shared API moving, not anything in this logic. I'll align with the new names rather than add aliases, because the other call sites are being renamed the same way.

The arc needs only the rename to RenderFillType.RFT_NONE. Its angle handling and radius stay as they are. For the text call, I drop the out modifiers to match what I take to be the engine's new signature. actualWidth and actualHeight are declared but never assigned, and passing them by value needs a look, since C# rejects unassigned locals. The first check is that the file compiles. After that, the arc should still draw unfilled between the same two angles.